The secured return shipping contract cannot be loaded as a WCF contract. Its two ShipmentShip overloads, the one taking a ShippingDataSet and the other one, both resolve to the same default operation name, which WCF rejects. The contract should load and expose both overloads, so it can be hosted as an endpoint.

Both ShipmentShip overloads in IReturnShipping carry a bare [OperationContract], so both take the method name as their operation name. WCF refuses a contract with two operations of one name, so the contract fails to load. The doc comment on the first overload even admits it is only valid if it is not hosted as-is. I leave that first overload on the default name, since existing callers probably bind to it. I give only the ShippingDataSet overload an explicit Name, "ShipmentShipShippingDataSet". Renaming the method instead would touch every implementer and caller. Setting Name only changes the wire operation. The comment gets rewritten to describe the new arrangement.

A test should call ContractDescription.GetContract on IReturnShipping. That call throws while the names collide. The test should also assert that two operations have a SyncMethod named ShipmentShip. Any generated proxies or clients that reach the second overload by its old name probably need a look.